The character dictionary settings dialog has no test that checks its editing buttons actually change the stored dictionary. Disable, delete, reordering the code list through the combo box, saving to a file, clearing everything and loading that file back can all break quietly, and a user would only notice once the saved unit settings came out wrong. We want a UI test that drives these operations in one session, confirms OK is pressed, and then checks the persisted pattern numbers and enable flags. That way regressions in this workflow are caught automatically.

The test class already has UseSampleData, SettingUIRun.Run with a callback that gets the dialog, SettingUIRun.Find to look up controls by name, FZPanDATests.Click for buttons, and FileValue to read what the unit persisted afterward. Existing tests cover preconditions such as pattern operations needing valid patterns. Nothing yet exercises the full mutate-and-persist path. So I am writing a new Fact that works through the real controls: listCode, listIndex, cmbCode, btnDisable, btnDelete, btnSave, btnDeleteAll, btnLoad, btnOK.

The sequence starts with disabling the first pattern and asserting it is unchecked. Next I delete, and check that the first code row's second column reads "2" and that the remaining checks read False, True. I move on by setting cmbCode.SelectedIndex to 1, which should show codes "1" then "2". After that I save to "dic.cbd", clear all and assert the pattern list is empty, then load the same file and assert the first code is "1" again. Last, I press OK. Save and load each probably raise a MessageDialog. To stop the test from blocking, I wrap each click in SettingUIRun.OnDialog(Of MessageDialog) with a handler that closes it. The file names go straight into the FileDialog components fldSaveFileName and fldLoadFileName, so no picker appears.

After OK I assert the persisted values. patternNum should be "0102" padded with 76 zeros, and patternEnable should be "110". These strings describe what the sample data should become after the steps. The exact encoding needs a look against the dictionary code, because the test hard-codes the padding length and the order of the enable flags. I am also counting on the load restoring the state from before the clear, disabled flag included. If the save format leaves enable state out, the final assertion will show that.

What the test pins down: delete removes the selected pattern and keeps the others' checks, the combo changes which code list is shown, a save and load round trip reverses a delete-all, and OK writes back the combined result.